The scale range option, like the sibling tool options, still depends on the older string classes (Strings, ToolOptions_Scale_Strings), the Logger.LogError helper and the GetMinScale/GetMaxScale extension helpers on Layer. These should be moved onto the project's resource strings, the Log logger and the layer's own scale properties. The goal is one consistent set of dependencies across the options, with no change to how scale values are read, stored or restored.

ScaleRangeOption builds its base label from ToolOptions_Scale_Strings.Scale and its Caption from Strings.Scale. It logs dictionary write failures through Logger.LogError with Strings.EX_WriteDictionary. It gets scales by calling GetMinScale() and GetMaxScale() on the layer after casting mapMember to Layer. The other options (resampling, symbol scale, query properties) are moving the same way: Properties.Resources for text, Log.Error for logging, and direct properties such as ConnectionStatus and ActiveDefinitionQuery instead of Get* helpers. Those older helpers are probably going away, so this option has to follow or it will stop compiling.

The change is a like-for-like swap. Both the base label and Caption point to Properties.Resources.Scale. Detach and ReadValues read MinScale and MaxScale. The catch block calls Log.Error. I am keeping the odd key pairing in ReadValues (the min scale goes under MaximumScaleKey, the max under MinimumScaleKey) exactly as it is. Changing that would alter stored data, and this work is only about dependencies. The `as Layer` cast can still produce null for a non-layer member, just as it can today. I still need to check that Properties.Resources has Scale and EX_WriteDictionary entries, and whether this file imports LayerExtensions statically like its siblings did. A test should confirm that ReadValues puts the same min and max values under the same keys as before, and that Caption returns the resource text.